When the player tries to leave the BAE plane and the exit is refused, because it is too fast or no exit spot is free, the plane is still left with input switched off. The player stays seated but cannot control the aircraft. A refused exit should leave input untouched.

Right now `fahrzeug_exit` sets `inputEnabled` to false as its very first step. Only after that does it check `speed` against 5 and call `vehicle_exit_script.CheckExit`. So either early `return false` leaves the player in the seat with input already off. The comment even admits that input is off "even when refused". From then on the vehicle ignores the controls until something else turns input back on.

I'll move the assignment inside the successful `CheckExit` branch, next to the code that repositions `first_person_controller`. That way input goes off only when the player actually leaves. The stale part of the comment goes too. The Antonov and 747 classes share the same pattern, so they get the same treatment.

A test should cover three cases:
- A refused exit at a `speed` of 5 or above keeps `inputEnabled` true.
- A refused `CheckExit` also keeps `inputEnabled` true.
- A successful exit clears it and returns true.